In the group-row checkbox logic of the GroupByCheckBoxSolution grid, the counters use cryptic names: `seled` counts selected items in a group, and `count2` counts checked child group rows. This makes the code that syncs a group's checkbox with its items and subgroups hard to read and maintain. The counters should have descriptive names, with behavior left exactly as it is.

When a group row's state is evaluated, the code walks `grp.Items` and increments `seled` for each item in `this.DataGrid.SelectedItems`. If that total equals `grp.ItemCount`, it checks the group's checkbox and calls `recursiveCheckOrUncheckParents(groupRow, true)`. Further down, for each group row that has inner `GridViewGroupRow` children, `count` counts the qualifying inner rows and `count2` counts those whose checkbox `IsChecked == true`. The top checkbox is checked only when the two counts match. The names `seled` and `count2` tell a reader nothing about this, so I'm renaming them to `selectedCount` and `checkedCount`.

This is purely a naming change. Every comparison, increment and assignment stays the same, including the equality checks against `grp.ItemCount` and against `count`. I'm leaving `count` alone because it already reads as the total it is compared against. I considered extracting helper methods, but that would change structure as well as names, which goes beyond the goal. Both variables are locals, so nothing outside their blocks refers to them. The only check needed is that the build succeeds and the checkbox behavior for groups and nested groups stays identical.